The transport approval edit form (Tran_ApprovelEditFrm, "销售合同审核单编辑") has fallen out of step with the shared BaseFrm library, which probably no longer offers the toolbar switch values and order setting this form uses, so the form will not build alongside the other Shipping forms being moved over. The form should build again and keep its toolbar behaviour. While the contract status is "0" or unrecognised, the main toolbar is switched on. At status "1", and right after a successful approval, it is switched off. The form's Order setting must also be a value the library accepts.

Today the form sets the main toolbar through ShowToolBarItem with OptionSwitch.Enable or OptionSwitch.Disable. The choice depends on the trimmed str_Zhuangt field of MainDataRow. For "0" and any other value it enables, and for "1" it disables. The approval path also disables the toolbar after it stamps dat_Tonggshsj with the client's DateTime.Now and before it shows the success message. In the designer section, Order is set to SystemsFacaed.OrderType.Children. The related Shipping forms are moving their OptionSwitch calls to ON and OFF, so the library probably now uses that two-value switch, and this form has to follow.

The mapping I plan is direct: Enable becomes ON and Disable becomes OFF. That keeps the status switch and the post-approval step doing what they did before. I will not rework the switch on str_Zhuangt or fold the default case into "0". Those cases already match, and a minimal rename keeps the change easy to review. OrderType is less clear. Children has to go, and DESC looks like the value that fits an edit form that steps through records with DataItemMoveAfter. I still need to check in the library what DESC means for record ordering before I rely on it.

I will also add a using alias that points SystemsFacaed at Quadetra.UI.WinForm.BaseFrm.SystemsFacaed, as one of the Shipping forms does. The designer line already spells out the full name. The alias makes any short SystemsFacaed reference in the file resolve to that namespace. That probably avoids an ambiguity with another SystemsFacaed, though I should confirm whether one exists. Other BaseFrm types and members used here, such as DelegateSave, DelegateDataItemMoveAfter, CommonBase and ToolBarControlList, still need a check against the library.

A test should pin the toolbar state for str_Zhuangt values "0", "1", an unexpected value and one with surrounding whitespace, since the value is trimmed first. It should confirm that after approval the main toolbar is off and dat_Tonggshsj is set. It should also check that records load in the expected order under the new Order value.